Under Mono, the Buy Gold screen's entry-date picker shows no text at all, so users can't see or check the date and time of the entry they are recording. It should show the date and time in the current culture's format, just as it does on .NET.

DTP_Entry_Date on Frm_Operations_Buy_Gold is probably set to the Custom format in the designer, but without a CustomFormat string. On .NET that falls back to something readable. Mono's DateTimePicker renders nothing in Custom format unless a pattern is given, so the field comes up blank. I'll add a constructor that calls InitializeComponent and then sets CustomFormat to the current culture's ShortDatePattern plus LongTimePattern. That keeps the text tied to the user's locale and matches what DateTime.ToString produces. The other forms being fixed whose pickers a lookup writes into use the same pattern for those pickers, so text a lookup writes into a picker can be read back.

I could set a fixed string in the designer instead, but that would ignore the user's culture. I don't change the Format here; I only supply the pattern. A test should confirm the picker shows non-empty date-and-time text under Mono. It should also confirm that a value round-trips between Value and Text in a non-invariant culture.